Score uploads fail because the client and server disagree on the name of the file argument. The client sends multipart GraphQL requests whose map points the uploaded part at "variables.file", but the ScoreUpload mutation calls its argument "upload". The server should accept the file under the name "file", so uploaded MusicXML is stored and imported again.

Today ScoreUpload takes an IFileUpload named upload. It copies it into a MemoryStream, builds a file name from upload.Name with backslashes turned into slashes, and stores the bytes through DataFile.UserUpload in a local called file. It sets User and UserId, logs, and passes the stored file to Import. The client's multipart map now binds the single file part to "variables.file". The generated descriptor also has to expose the parameter as "file", since it declares parameter names as strings. Renaming only the method parameter would leave the schema saying "upload", so both change together.

Once the parameter is called file, the local DataFile needs a different name. I am calling it dataFile so the log call and the Import call still get the stored entity and not the raw upload. The trailing arguments to Result must pass the renamed file parameter. Behaviour otherwise stays as it is: the same path stripping, the same log template, and args stays optional. A test should send a multipart request mapped to variables.file and check that a DataFile owned by the user is created and imported. It should also check that a file name containing backslashes is cut down to its last segment. Other callers or generated clients that still send "upload" probably need a look.